This fingerprint enrollment code has collected small bits of noise that make it harder to read, and compiler and analyzer warnings point at them. Boolean checks are wrapped in redundant `? true : false`. There is a pointless `Convert.ToInt32` on a value that is already an int, and a throwaway local in a catch block. The upload builds an intermediate object only to read its fields back. The goal is to tidy this up without changing any behaviour.

The capture check and the device check each return `cond ? true : false`. That is the same as returning `cond`, so I'll drop the ternary. The average helper does integer division and then passes the result through `Convert.ToInt32`. The sum divided by 2 is already an int, so the conversion does nothing, and the truncation the comment describes (3 and 4 give 3) comes from the division itself. I'll return the expression directly and reword the comment so it no longer mentions a conversion. One catch block assigns `e.ToString()` to an unused local `b`, which only produces a warning, so I'll remove it. The catch stays empty as it is today.

In the upload method, an `UpdBioData` instance is created and two fields are set. Those fields are then passed straight into the static `UpdBioData.UploadBiometrics`, and the object is never used again. Passing `person.unitPersonId` and the Base64 template inline sends the same arguments. I should check that the `UpdBioData` constructor has no side effects the upload relies on. Dropping it is only safe if the constructor is trivial.

Related cleanup elsewhere removes redundant casts, unused locals, and a leftover alloc/free pair. It also replaces a literal zero scope with `SCARD_SCOPE_USER`, which the other reader class notes is 0x0000. None of these changes should alter results. A test could pin down that the average of 3 and 4 is 3, that the capture check is false when either image is null, and that an upload receives the same id and template as before.